The box plot drawing code in the SciChart drawing providers names its locals num, num2 … num8 and coordinate, coordinate2 … coordinate6. This happens in both the native 3D-context path and the fallback path. Reading the code, you cannot tell which value is the minimum, lower quartile, median, upper quartile or maximum. You also cannot tell which coordinate feeds which cap, stem or box edge. That makes it easy to wire a whisker to the wrong value when editing. I want these locals to have descriptive names, with the rendered output left exactly the same.

Each of the two draw loops reads five series values per index: minValues, lowerValues, yValues, upperValues and maxValues. They land in num through num5. The loop skips the point if any of those is NaN. It maps the X value to a coordinate, takes half of RenderableSeries.LastBarWidth as num6, and derives num7 and num8 as the left and right edges. Then it maps each of the five values through the Y coordinate calculator into coordinate2 through coordinate6. After a viewport cull, it draws the max cap, upper stem, lower stem, min cap, the box and, if StrokeThickness is positive, the median line.

The problem is purely about readability. The positional names force a reader to keep a mapping in their head: coordinate2 is min, coordinate3 is lower, coordinate4 is median, coordinate5 is upper, coordinate6 is max. That mapping has to be carried through long DrawLine calls. A slip, such as drawing the upper stem to coordinate3, would look no more wrong than the correct code.

I'll rename the locals so that they match their meaning. The five raw values become minValue, lowerValue, medianValue, upperValue and maxValue. I call yValues' entry medianValue because that is how it is drawn. The X coordinate becomes xCoordinate, the half width becomes halfWidth, and the edges become left and right. The mapped values become minCoordinate, lowerCoordinate, medianCoordinate, upperCoordinate and maxCoordinate. Both loops get the same names, so the native path and the fallback path can be compared side by side.

I considered pulling the shared body into a helper that both paths call. That would remove the duplication. But the two paths differ in the pens and brush they pass, pen/pen2/brush against pen3/pen4/brush2. They also differ in the median start: the fallback path begins one unit right of the left edge. A helper would need parameters for those differences, and it would turn a rename into a behavioural refactor. Keeping this strictly a rename means nothing about the drawing can change.

Edge cases matter only in the sense that they must stay put. The NaN check keeps all five conditions and still does not look at X. The cull keeps comparing Math.Min and Math.Max of the min and max coordinates against height and 0.0, and left and right against width and 0.0. This includes the width/height swap when the chart is vertical. The draw order stays max cap, upper stem, lower stem, min cap, box, median, so the median still sits on top of the box fill. The fallback path keeps the left + 1.0 median offset. The existing comments already describe these behaviours and stay valid under the new names. Nothing else in the file or project needs to change, because all the names are locals.

A test should pin down that the calls to the drawing helper are identical before and after. For a known point, for example with a vertical range partly inside a 400-high viewport, it should record each DrawLine and DrawBox endpoint in order for both paths. It should check that the box spans lower to upper, that the caps sit at max and min, and that the median line is skipped when StrokeThickness is zero. It should also check that the fallback median starts at left + 1.0. A point with any NaN among the five values should produce no calls.